Activity calendar items round-trip their DateTo only when the item is a routine day range. Every other range-type item loses its end date when it is written and read back. Only single-date items have no end date. Range items of any type should keep DateTo through serialization.

Write and Read store the SortIndex, the Type byte and DateFrom. After that they write or read DateTo only when Type equals ActivityCalendarItemType.RoutineDayRange. Any other range-like type therefore has its end date dropped when written. On read its DateTo is simply never filled in. Read and Write agree with each other, so the stream stays in step, but the data is lost. The rule I actually want is that every type except SingleDate carries an end date. So I flip both checks to Type != SingleDate. An allow-list of range types would break again the next time someone adds a type.

Both methods must change together. If only one changed, every following record in the pack would be misread. I'll update the comment to say this. Changing the condition changes the binary layout for the non-routine range types. Packs written under the old rule probably won't read correctly, so any version or magic check on the pack may need a bump, which I still need to confirm. A test should round-trip one item of each type. It should check that DateTo survives, including a null DateTo, which is stored as -1. It should also check that a SingleDate item writes no trailing date and that the following record still reads correctly.